In WaveManager, several local variables and a parameter have names that mislead readers. The hit-points callback calls its parameter `obj`. The spawn-point selection loop uses `test` for the element and `availableSpawnPointsType` for a set that still contains unavailable points. The destination-zone registration loop calls each per-type set `spawnPointTypes`. These names should be made accurate and consistent so the spawn logic is easier to follow. Behaviour must stay exactly the same.

The spawn-point selection loop goes through `spawnPointTypeOrder`. For each type it reads `spawnPoints[spawnPointType]` into a variable named `availableSpawnPointsType`, then filters it by `E_SPAWN_POINT_AVAILABLE` into `availableSpawnPoints`. The first name claims the set is already filtered when it is not, and it sits right beside the list that really is filtered. I am renaming it to `spawnPointsOfType` and the loop variable `test` to `spawnPoint`. The zone-registration loop iterates `spawnPoints.Values` with `spawnPointTypes`, but each value is a set of points, not a set of types. It gets the same `spawnPointsOfType` name so both loops read alike. In `YetiHitPointsChanged` the parameter becomes `yeti`. The body reads `Yeti.Instance` instead of the parameter, so this is purely cosmetic.

All of these are locals or a private method's parameter, so nothing outside this method scope should be affected. The one thing I check is that `spawnPoint` does not clash with another local in the selection method, since C# rejects shadowing a local in an enclosing scope. Nothing about how the code runs changes. No new test is needed. Existing wave and spawn behaviour should pass unchanged, and a compile is the real check.